The ListView column-sizing helper cannot yet tell how much room it has. To fit columns to the list, it needs the width actually available for content, which excludes the vertical scrollbar. It also needs the width of a column header's resize gripper. Both values live inside the control's template. Until the helper can read them, columns cannot be sized to fill the list without overflowing it.

The behavior already keeps a `_HeaderGripper` field of type Thumb, and it probably has a matching field for the scroll content presenter. Nothing populates these fields yet. I want two read-only accessors. Each one finds its template part the first time it is asked, caches it with `??=`, and returns its `ActualWidth`. They return 0 when the part is missing, for example before the template is applied. Because the field stays null in that case, a later call searches again instead of caching a miss. The search is a small depth-first walk over `VisualTreeHelper` with a predicate. The gripper is matched by the name "PART_HeaderGripper". The presenter is simply the first `ScrollContentPresenter` found.

A few things still need a look. The GridView's header area may be hosted in its own ScrollViewer, so "first presenter found" could pick the header's presenter instead of the items' one. I need to check the tree order. The cached references also go stale if the template is swapped. `Func` needs `System` in scope. I use fully qualified `System.Windows.Media` names to avoid clashes with the other imported namespaces.

Tests should check that both widths are 0 before load and positive after layout. They should also check that the content width shrinks when the vertical scrollbar appears.